The fake stub overrides in the NationalInstruments.UI.Fakes namespace use local variable names that vary from file to file. Some carry numeric suffixes like stubObserver671 or defaultBehavior312, and others use double-underscore names like __stubObserver. This makes the stubs hard to read and compare. The locals should have the same plain, descriptive names everywhere, with the behavior left exactly as it is.

Right now StubYAxisEventArgs.ToString gets the instance observer into stubObserver671. If that is not null, it passes a callCopy671 delegate bound to this.ToString to Enter, with YAxisEventArgs as the declaring type. Then it checks defaultBehavior671, which is ToString01. After that it falls back to base.ToString when ___callBase is set, and last to stubBehavior671.Result with the member name "ToString". The comments in the file spell out this order as the contract. Other stubs do the same thing under different names: the 312 suffix in the YAxisCollection stub and __stub-prefixed names in the XYCursorCollection and EnumObject-based stubs. The names don't match what the variables are for, either. "defaultBehavior" actually holds the user-set delegate, which takes precedence over the default behavior.

I'll rename the locals the same way everywhere: observer, enterDelegate, handler and behavior. They are method-local, so reusing them across methods and files is fine and nothing can collide. I won't change the null checks, the cast to object before the comparison, the typeof argument, the member-name string or the order of the branches. The comments stay too, since they describe the order and not the names. Other stub files change the same way. I should check that every generated method in those files is updated consistently, including any parameterized ones like Equals(obj). No behavior changes, so the existing tests should still pass. If there is a test, it should confirm that the observer is notified before ToString01, and that ToString01 overrides CallBase, which overrides the instance behavior.